The editor harness drops the engine's quit behaviour. When the "quit" command is given, or input ends, it stops without running the application's quit path, so speeds edited in the AI tables are never saved. Its Play step also prints nothing about each waypoint's CenterData row or NitroDataAI flags. Quit should behave as in the engine, and Play should report these tables so tests and users can check them.

Right now `Execute` returns false on "quit" without doing anything else. `Run` exits when `Console.ReadLine` returns null, so end of input skips the quit path too. The engine's OnApplicationQuit handler on `Set_AI_Data` saves the speeds of both routes, and nothing fires it. I want "quit" to go through the shared `Execute(command, action)` wrapper with `Host.Quit` as the action, and still return false. That way it prints the files written, just like any other command. A null line becomes "quit", so end of input quits the same way. The wrapper must not step a frame after quit: no Update runs once the application is leaving. Gizmos are still drawn, so the diff of renames and writes stays uniform. The test sets a speed on route 1, waypoint 2, then quits and checks that the saved row for route 1 starts with "30~".

For Play, the test reads `b.CenterData` and `b.NitroDataAI` directly, which says nothing to a console user. I plan to print one line per waypoint with the ten CenterData values, formatted with the invariant culture, and the eight NitroDataAI flags as 1/0. The test then asserts on output. I also want it to set RidgeRanger through a "set … WayPointData RidgeRanger true" command rather than assigning the field. The expected line for waypoint 5 is "1,2,4,0,3,0.5,-1,3,6,4" with nitro "1,0,0,0,0,0,0,0". The float formatting has to give "0.5", not "0,5", on any locale.